The Toledo scale export only produces MGV 7 files, so stores with MGV 4, 5 or 6 have no working export. Those versions read the same files except the nutrition record, which must end before the "|" part that only MGV 7 understands. The current export also has several field errors that corrupt the fixed-width files. Non-perishable products get a record one character shorter, so later fields shift. The registration text uses the storage wording. The nutrition tables read the wrong option. The unit-of-measure digit is inverted. File paths are joined by hand. These files must be exact for the scale to import them.

ExportaBalancaToledoMGVModelo2 writes the product, storage and extra-information files every time. It writes the department and nutrition files only when their export flags are 1. Every record is a fixed-width line, so any field of the wrong length shifts everything after it. MGV 4, 5 and 6 want the same files, except that each nutrition record has to stop before the "|" section. So I don't want a second copy of this long routine. I'll add a thin MGV 4–6 entry point that calls Modelo2 with a flag, and the flag decides whether the nutrition line is written whole or cut at the '|'. Giving the parameter a default of true keeps every existing Modelo2 caller on full MGV 7 output. The new method still has to be wired into the place that picks the export per scale model, and that dispatch needs a look.

The cut happens at the single nutrition WriteLine, using StringLeftOf('|'). I need to confirm what that extension returns when the line has no '|'. It should hand back the whole string, not an empty one. I also need to confirm it cuts at the first '|' and not the last.

Reading the product record, the perishable digit is only appended inside the branch for products found in ProdutoPereciveis. Every non-perishable product's record is therefore one character short from that point on, which misaligns the rest of its line. The fix is an else that appends 0. That also means the comment describing the short record is now wrong and must be rewritten. In the same record, the else branch currently always writes six zeros. When the product has a non-empty Fabricante, it should carry the ProdutoId padded to six, presumably so the scale links the product to its extra-information entry. Fabricante.Trim() will throw if Fabricante can be null, so I should check how that property is populated.

In the extra-information file, the third text slot is built from Descricao_Informacoes_Conservar even though it takes RegistroTipo and RegistroNumero. That prints the storage wording around registration data. It should use Descricao_Informacoes_Registro, and the comment that says it shares the temperature format needs correcting. The padding to 56 and the 56-space fallback stay as they are.

In both nutrition sets, the 3-digit slot between options 8 and 11 reads option 10. The layout wants option 9 there. I'll switch both the Any check and the value lookup in each set, and fix the two comments that list the options. Further down, the single digit written when unidadeMedidaCount is greater than one is backwards. The 1 belongs to the case where the count equals exactly one. I'm only changing that comparison, not what the other branch writes.

The folder and file names are currently glued with "\\" and then passed to Path.Combine as one string, which makes Combine pointless. If destinoPasta already ends in a separator, that gives a doubled one. Passing the two parts separately fixes all five writers, and the comment about the hand-made join goes away. Tests should pin down several things:
- every product record has the same length whether or not the product is perishable;
- a product with a Fabricante carries its padded id while one without gets zeros;
- the registration slot uses the registration wording;
- option 9, not 10, feeds both nutrition sets;
- the unit digit is 1 only for a count of one;
- the MGV 4–6 nutrition lines are the MGV 7 lines cut before the first '|'.